Our data-access entity classes still use the old "RPM"-named base class and field wrapper types, while the shared component library they come from, Componentes.SYRELIN.Bases, now uses SYRELIN naming. CargoNivel, the position/pay-level link, has to follow along with the other entities so the Folha project builds against the renamed base types. Its key fields, table mapping and lookup behaviour should stay exactly as they are.

CargoNivel currently derives from RPMClassBD. It holds two IntRPMField keys, chavCargo and chavNivel, both built on the CARGO_NIVEL table and both marked as primary keys. The constructor gathers them into an RPMField array assigned to Campos. setVlrObjChave keeps a local RPMClassBD reference, and the public properties ChavCargo and ChavNivel are typed IntRPMField. The component library's bases now go by SYRELINClassBD, SYRELINField, IntSYRELINField and so on, and sibling entities such as NivelSalario, CargoUnControl, ItemEsocAvul and AuxAlterMassa are moving to those names too. That means this class has to move with them or it will stop compiling.

I'm keeping this a pure type rename: the base class, the field declarations, the Cpos array element type, the local in setVlrObjChave, and the two property types. I'm not adding aliases or wrapper types under the old names. The other entities are all switching outright, so a second spelling would just linger. Table names, NomField values, isChavPrim flags, the WHERE string built from CODIG_CARGO and CODIG_NIVEL, and the getDSMemor2 call all stay untouched. Callers that read ChavCargo or ChavNivel through the old type name also need updating, and I still have to check where those callers are. There's no behaviour to test beyond the build itself. A useful check is that CargoNivel still loads by both keys and reports both columns as primary keys.